The game manager and the Arcade mode class contain some small pieces of redundant code. These include self-assignments, compound assignments nested inside plain assignments, Vector3 values that are constructed and then overwritten straight away, and a local `count` that is declared but never used. Behaviour is correct, but the code looks like it does something it doesn't, and the compiler probably warns about the unused variable. The tidy-up should make this code read plainly, with no change to any position, connector line, tutorial layout or score display the player sees.

The connector-line code in `_GameManager` writes `point1.z = point1.z -= 5;`. The inner compound assignment already lowers z by 5, and the outer assignment stores that same value again. The net effect is a single subtraction, but a reader could take it for a double one or for a typo. Writing `point1.z -= 5;` says what the comment above it means: move the line 5 units toward the camera. It leaves the stored connector points exactly as they are now. This applies both inside the loop over `m_discCombo` and in the block that handles the last disc.

The tutorial spawn code builds `tmpSpawnPos` and `tmpSpawnPos1` with `new Vector3()` and then overwrites them with `m_spawnPos.transform.position` on the next line. Because Vector3 is a value type, declaring each one with the position directly gives the same copy. The copy matters, because the code goes on to change x and y, and the spawn transform itself must stay untouched. The detonator block also contains `tmpSpawnPos1.x = tmpSpawnPos1.x;`, which does nothing. I delete it, which keeps x equal to the spawn x, and the `y += 200` offset stays as it is. I considered caching the spawn position once for all three tutorial blocks. I'm not doing that, because `m_spawnPos` could move between calls, and a pure cleanup should not change when anything is read.

In Arcade, both combo-kill paths declare `int i = 0, count = 0;`, and only `i` is used by the zero-padding loop. So I drop `count` in both places. There is no functional change to test here. A quick check is enough: the tutorial discs still land 180 and 150 units apart, the detonator still drops 200 units above, connector lines still draw in front of the discs, and scores are still padded to 7 digits.